In LevelManager, the three places that control the level's music reach the AudioSource through the odd form `base.audio` rather than the plain `audio` property the class inherits. Make those calls read the normal way so the audio handling is clearer to maintain. Playback and stopping should behave exactly as they do now.

Today LevelManager starts its music near the end of Start with a delayed Play(132300), which the comment describes as three seconds at 44100 Hz. It stops the music in two else branches later on, and each of those then spawns the music cube once, guarded by stateSet. All three calls go through `base.audio`. LevelManager extends MonoBehaviour and probably does not declare its own `audio` member, so `base.` adds nothing. It only makes a reader wonder whether some shadowing member exists.

I will change each of the three to plain `audio`. That should resolve to the same inherited component accessor, but I still need to check that LevelManager has no field or property named `audio` that would now take precedence. The delay value, the stateSet guard and the cube creation stay as they are. No other code changes. A check should confirm that the music still starts after the delay and stops in both branches.